When the user switches to another drawing, the raster basemap tiles placed earlier are not removed from the drawing they were inserted into. The next refresh or cleanup acts on whatever drawing is active instead. Cleanup should always remove the rasters from the drawing that received them, so no stale images are left behind and unrelated drawings are never touched.

Right now RemoverRasters takes AcadApp.DocumentManager.MdiActiveDocument and erases the ids held in _imagens inside that document. Those ids belong to the database where the images were inserted. If the active document changes between insertion and removal, the code looks them up in the wrong database. It probably fails to erase them, or misbehaves, and the real images stay in the original drawing. Only when there is no document at all does it just clear the tracked ids.

I will keep a static _docRasters and set it right after RemoverRasters runs in the insertion path, pointing at the doc that is about to get the new rasters. RemoverRasters will use _docRasters, falling back to the active document when nothing has been recorded yet. It still clears the ids when both are null.

One open case: a closed tracked document probably leaves _docRasters holding a disposed Document, which still needs a look. A test should insert rasters, switch the active drawing, trigger removal, and confirm the original drawing no longer has the images.